The contact-list code that adds selected contacts to an email's To line uses meaningless locals named str1 and str2. This makes the append-and-deduplicate logic hard to follow. The names should say what they hold, and behaviour must not change.

When the user picks entries in listViewContactList, the loop looks each one up in oMELMEFENListItems by strNameToDisplay. It reads that item's strEmailAddress into str1 and the current email.To into str2. If To is null or empty, it sets To to the address followed by a space. Otherwise it appends "; " plus the address and a space, but only when IndexOf finds no existing copy. Nothing is wrong in this logic. It is just opaque, and the same kind of clean-up is under way elsewhere, for example oContactItemDeleted becoming strDeletedContactEmail. So I rename the two locals to strAddress and strTo, which follows the str prefix used across the code.

I keep the structure exactly as it is. The IndexOf check on email.To still treats any substring match as a duplicate, which is worth a separate look. Since this is a pure rename, a quick check is enough. It should show that adding a contact to an empty To, adding a second contact, and re-adding an existing one still give the same To strings as before.